In our agent lifecycle tests, the check that a failing hook blocks transitions is uneven. When the hook fails before the scanner starts, all six operations are checked: Init, Start, Pause, Resume, Abort and Cleanup. Once the scanner is active, only Pause, Abort and Cleanup are checked. So Init, Start and Resume could succeed on a running agent under a failing hook and no test would notice. The same six-call block is also copied into the disposed-context test. I want every transition checked in every scenario, with the list kept in one place so the scenarios cannot drift apart again.

The test AFailingHookBlocksEveryTransition sets this.context.Hooks to ERROR_FAIL_AGENT_EXCEPTION and builds a ScanParams. It then asserts that Init, Start with an AgentPrio of 2, Pause, Resume, Abort and Cleanup all return that error, and that the state stays NONE. Next it turns hooks back to SUCCESS, starts the scanner and makes the hook fail again. In that second phase it asserts only Pause, Abort and Cleanup before checking that the state is ACTIVE and the thread is alive. The disposed-context test repeats the same six assertions word for word.

The test name promises "every transition", but the active-agent phase tests half of them. That gap is how the lists differ: each block is typed out separately, so one is shorter than the others and no test notices. I'll move the six assertions into a private helper, AssertEveryTransitionFails, which takes the ScanParams, and call it from all three places. I prefer this over pasting the missing Init, Start and Resume calls into the second phase. Pasting would fix today's gap but leave three copies to drift again, and a shared helper means any future transition gets added once.

One edge case I have to think through is calling Start on the active agent while the hook fails. The helper passes the same p to Start. If the hook check ran after some side effect, such as spawning a thread or resetting p.Started, the assertions that follow could break. The test already expects the state to stay ACTIVE and p.Thread to stay alive after the blocked calls, so this also checks that a blocked Start on a running agent leaves things alone. I need to confirm that the context runs the hook before it touches the params. A blocked Init or Resume on an active agent should likewise leave the state unchanged. If the context checks for illegal transitions before running hooks, some of these calls could return a different error code. I'll run the test to see which order the code uses, and not assume one.

For the disposed test, the helper call is an exact swap for the six inline lines, so its behaviour does not change. The assertions after it, on ForceRefresh, ChangePrio and agent.Prio, stay as they are. No production code changes.

After this change the test guarantees that, with a failing hook, all six transitions return ERROR_FAIL_AGENT_EXCEPTION both before and after the scanner starts. It also guarantees that the agent remains ACTIVE with its thread alive after those blocked calls, and that a disposed context rejects the same full set of calls.